Several of the blocking trade calls in the arbitrage tool model misbehave. An ETF redemption whose reply carries an entrust number that is not a plain integer hangs its caller forever. The usable-balance query returns 0 before its query has finished. The sell-trade check reports true for any non-empty trade list even when no sell was found. The wait handles used by these calls are also never released. Each call should return only once its work is done, should never hang on an error, should free its wait handle, and the sell check should report whether a sell was actually found.

The synchronous wrappers in this model all follow one pattern. Each creates an AutoResetEvent and hands an async lambda to WPFExecutor.Execute. The lambda fills a response object and calls are.Set() as its last step. The outer method then blocks in are.WaitOne() and returns the response. The event is never disposed, so every call leaks a kernel wait handle. Over a long trading session that adds up. The fix is to dispose the event once WaitOne returns. Set is the last thing each lambda does, so by the time the waiter wakes the lambda no longer needs the handle.

The ETF redeem wrapper has a worse problem. Its lambda calls int.Parse on reply.Response.EntrustNo, and the comment already warns that this throws when the number is not a plain integer. An exception there, or from the awaited ETFRedeem call or from building the request, skips are.Set(). The caller then sits in WaitOne forever. I will wrap the whole body in try/finally and put Set in the finally, so the waiter always wakes. On that path Response keeps whatever it held before the failure. The exception itself goes wherever WPFExecutor sends unobserved exceptions from its lambdas, which I still need to check. I could instead catch and fill IsError and ErrorInfo, but that would mean inventing error text. The first priority is that the caller stops hanging.

StocktQueryUsabale never waited at all. It started the capital query through WPFExecutor.Execute and returned end straight away. Unless the executor happens to run the lambda synchronously up to completion, the result is 0.0m. I will give it the same event, Set, WaitOne and Dispose pattern as its siblings, so it returns reply.Result[0].EnableBalance when the query succeeds. The Set sits after the if on the reply. An error reply still wakes the caller and leaves 0. An exception thrown inside the query still skips the Set, so that path needs a further look. I also want to confirm what WPFExecutor.Execute does when it is called from the UI thread. If it queues work onto the same dispatcher, a blocking WaitOne there would deadlock, and this method is newly exposed to that risk.

The sell-trade check logs each trade and then returns true unconditionally, and its comment says so. That contradicts its purpose. It already tracks HasResult, so returning that makes the result mean "a sell trade was found". Callers that relied on true for any non-empty list will now see false when the list has only buys. I need to look through them and make sure that is what they want.

In the other query and order wrapper, one comment claims that an exception skipping Set leaves the waiter blocked. That wording needs updating alongside this work so it says the waiter then ends with the task, which matches how that file now waits. The rest of that file, and any remaining wrappers in this one, deserve a pass with the same eye for a Set that an exception can skip.

Tests should pin down a few behaviours. ETF redeem must return rather than hang when the entrust number fails to parse, and also when ETFRedeem throws. On success it must still return EntrustNo, EntrustTime and a BatchNo equal to the BranchNo that was sent. StocktQueryUsabale must return the reply's EnableBalance, not 0, when the query completes asynchronously. The sell check must return false for a list holding only buy trades and true once a sell is present. Repeated calls to the wrappers should not grow the process handle count.